When a player creates a room, no ball and no super coin ever appear in the match, even though spawning code for them exists. The room's creator should place exactly one ball and one super coin at the map's ball start once the map has loaded.

RCC_PhotonManager already has SpawnBall, which calls PhotonNetwork.InstantiateSceneObject at BallStart.position, and a SpawnSuperCoin to go with it. Nothing in the room-creation path calls them, though, so the ball and coin never appear. They also cannot simply run on join, for two reasons. The map that holds the BallStart object is loaded additively after connecting, so BallStart is not there yet. And InstantiateSceneObject only works on the master client, so on every other client that joins the call would fail.

Photon's OnCreatedRoom callback fires only for the client that creates the room, and that client is the master, so I hook in there. From it I start a coroutine that waits with WaitUntil until GameObject.Find("BallStart") returns something. It then caches the transform in BallStart and calls SpawnBall and SpawnSuperCoin. Polling like this is simpler than tying into the scene-load flow. The catch is that if a map has no BallStart, the coroutine waits forever and nothing spawns. It would be worth checking that both maps have one. A test should show that only the creator spawns the objects, exactly once, and at the BallStart position.